Opening a supplier that has no bank row leaves the bank fields showing the previous account's details. Saving that supplier then stores the other account's bank details against it. Its bank fields should come up empty, and the save should store nothing carried over.

Right now LoadBankRecord fetches getDealerBankRec(acctCode) and only writes to the bank text boxes when a table with at least one row comes back. With no row, txtbnkName, txtbnkAddr and the rest keep whatever the last account loaded. SaveRecord then probably reads those controls and writes them into DealerBanks for the new code. I'll have LoadBankRecord blank all eight bank fields before it checks the dataset. I'm not doing the same in the dealer-record loader, where the comment says controls deliberately keep their values. While in that file I also want its catch to call HandleError instead of silently ignoring failures, and the comments there need updating to match.

The existing test already loads a supplier with bank details. I'll extend it: create S002 with NewAccount, passing null for the bank argument. Then assert that txtbnkName is empty, save, and check that bnkName stored for S002 is an empty string rather than the first supplier's value.